A debug helper gives base-class units level 40, but base classes cap at 30. A level-40 unit like Leon probably breaks the unit window. Base classes should reach level 40 and display correctly. Class change should still need level 30.

The comment on unit0Param says the table's length is the level cap for a base class. It holds 30 cumulative growth entries, starting at 0 for Lv1 and ending at 3000. Stats come from the Lv1 value plus growth × rate / 100 at the unit's level. DebugScript.GetUnit stores 40 for units such as Unit11. So a Leon at level 40 probably reads past the end of the table when the unit window computes his stats. Either that fails or he cannot sit at that level at all. Clamping the debug level to 30 would hide the problem. The intended base-class cap is 40, so the table should grow.

The steps between entries follow a clear pattern: each step is 6 larger than the one before, repeated every two levels (60, 66, 66, 72, 72, …, 144, 144). I'll continue that pattern for ten more levels (150, 150, 156, 156, … 174, 174), ending at 4620. I'll also update the comment so the 40 cap and the class-change requirement of 30 are no longer mixed up. Whatever checks class-change eligibility still needs a look, to confirm it uses 30 rather than the table length.

Tests should cover three things. A debug-granted level-40 Leon shows as "Leon Knight Lv 40" with no errors. The training cap test saves a base-class unit at 40 instead of 30. The 50 cap after a class change and for Beatrix stays as it is.